The comments on the campaign job tests refer to "jobs 70 to 73", to "Job 70" through "Job 73" on each test, and to "job 81" for the main quest's tollgate step. These numbers belong to some outside plan. They say nothing to someone reading the tests, and they go stale as soon as that plan changes. The comments should describe what each scenario covers in plain words, without these job numbers. The described behaviour must stay exactly as it is today, so the tests document themselves.

Right now the class header says the file holds "Jobs 70 to 73 from the program's start". Each of the four facts opens its comment with a job label. ATollgateIsWonItsStarPrizeTakenAndItIsSwept is Job 70, the plains test is Job 71, AFriendIsInvitedToTheBossAndItsFightTakesItsHealth is Job 72, and AWorldBossIsInspiredAgainstAndFought is Job 73. The tollgate comment also says the win does "the main quest's tollgate step (job 81)". None of these numbers can be followed to anything in the test code. A reader only learns from them that some numbered list existed, and the list can be renumbered or dropped without the tests ever noticing. That is the whole problem: the comments carry a reference that can go out of date, and the prose next to it already says everything useful.

The fix is to delete the references and keep the descriptions. The header becomes "From the program's start: …". Each test comment starts directly with its scenario, with the first word capitalized, and the parenthetical "(job 81)" is dropped so the sentence reads "the main quest's tollgate step: its completion pops up". I considered replacing the numbers with test names or a cross-reference. I decided against it, because the method names are already descriptive and another cross-reference would age the same way. The rest of the wording stays as it is, since it correctly describes what each test checks: the star, the sweep, the over-level tollgate on map 2, the silver and rank on the plains, the friend invited to help against the boss, and the inspiration bought against the world boss.

This touches comments only. No constants such as Gate or ToPlains change, no assertions change, and the behaviour of the class does not change, so no test needs updating and the suite should run the same. Other test files probably use the same "Job N" labels. They would need a separate look, but nothing in this class depends on them.